Three things in the workflow database functions are wrong. A weekly notification schedule lands on the wrong weekday: asking for Monday (1) from Wednesday 2025-04-23 gives Sunday the 27th. An immediate schedule is sent again every time notifications are processed, when it should go out only once. And `delete_tables_with_prefix()` cannot be used on a normal database, because it fails while foreign keys between the `fat_` tables still exist. The weekday should follow 0 = Sunday, 1 = Monday. A repeat processing run should add no records. One call should drop all the `fat_` tables.

The tests show the schedule rules. Type 1 means now. Type 2 means the next day at 08:30. Type 3 means a given weekday at 08:30. Type 4 means a given day of the month at 08:30. For type 3 the weekday number is off by one today: 1 resolves to Sunday. The computation probably counts from a different base than PostgreSQL's `dow`, where 0 is Sunday. I'll align it with that convention, so 1 from Wednesday the 23rd gives Monday the 28th. I'll also pin down the wrap-around case. Asking for 0 (Sunday) on Sunday the 27th at 10:00, after 08:30 has passed, must give the following Sunday, 2025-05-04, not the same day. The type 2, type 4 and type 1 expectations stay as they are.

The immediate schedule is resent because nothing appears to stop a later run from treating it as due again. Its "next" time is always the current moment. The exact mechanism in `process_workflow_notifications()` still needs a look. Probably it has to record that the immediate schedule fired, or stop computing a next time for it. To pin this, the test should call the function twice in a row. The existing assertion should still see exactly one record for each of the first three projects, with no duplicates. The second run should find nothing due.

`delete_tables_with_prefix()` loops over `information_schema.tables` and runs a plain DROP on each table. The loop follows that view's order, not dependency order. So the first table still referenced by another table's foreign key raises DependentObjectsStillExist, and the whole function aborts. The current test even asserts that failure, and then drops every `fat_` foreign key by hand before calling the function. I could sort the tables topologically instead. But the self-reference on `fat_employee` and the mutual links make that fragile. Since every `fat_` table is going anyway, adding CASCADE is simpler and correct. One side effect is that CASCADE also removes any foreign keys or views outside the prefix that depend on these tables. That is acceptable for a teardown helper, and the migration comment should say so. IF EXISTS stays as it is.

The deletion test then drops the savepoint and the manual constraint loop. It checks that there are 13 `fat_` tables, makes a single call, and expects 0 tables. Its name should say that the foreign keys are dropped along with the tables.